Two problems in ProcessManager break multi-figure events. First, when a group of figures arrives (the group with ids 11 and 12, and the group with ids 7, 8 and 9), every matching entry in FigOfThisPlay places the same figure, `fid`, into the scenes. The other members never show up in their scenes, and their currentScene is never set. Each member should be placed in the scene of its own entry. Second, the appreciation-range check for the extra concerned figures is shifted by one figure. It skips FiguresConcern[1] and can read past the end of the list. Each range pair must be checked against the right figure.

In the arrival branches, the loop over FigOfThisPlay matches entries by tmp.FigId, either 11 or 12, or 7, 8 or 9. The body then adds `fid` to Global.FigIdListOfScenes for that entry's scene and sets Global.Figures[fid].currentScene. The result is that `fid` (the bell-ringer, according to the comment) is added once per matching entry, possibly to several scenes. Its currentScene ends up as whichever entry came last. No other group member is ever placed. tmp.arrived is still set to true for each entry, so the play treats everyone as present even though they are not in any scene list. The fix is to use tmp.FigId in both places. Each member then goes into its own entry's scene, and `fid` is still placed correctly when it has its own entry. I also need to rewrite the comment, which currently describes the broken behaviour as intended.

In the condition check, the loop runs t from 2 while t < 2 + FigNum - 1, and reads the pair para[t*2+2] and para[t*2+3]. The first pair, para[6] and para[7], therefore belongs to the first extra figure. But the code indexes FiguresConcern[t], so it starts at FiguresConcern[2]. FiguresConcern[1] is never tested, and the last pass reads FiguresConcern[FigNum], which is probably one past the end of the list. The fix is to index FiguresConcern[t - 1] and leave the para offsets alone, since they already line up with the data layout. Renumbering the loop from 1 would also work, but it would mean rewriting every offset, so the smaller fix is clearer. The bounds stay inclusive, and the comment should name FiguresConcern[1] for the first pair.

The same off-by-one loop appears in ProcessManager_2 through ProcessManager_5. Each needs the identical j - 1 or ptr - 1 fix and a matching comment update, so that all processes evaluate events the same way.

Tests should cover two things. For arrival, after event 8 fires, each of figures 11 and 12 is in its own entry's scene with the matching currentScene, and `fid` is not duplicated. The same should hold for figures 7, 8 and 9. For the condition check, take a FigNum of 3 and give FiguresConcern[1] an appreciation outside para[6..7]; this must now fail. Also check that an event whose values sit exactly at min or max still passes, and that no index runs out of range.